Generated Python enum classes break when a C# enum's underlying type is not int. A value outside the int range fails to be written, so these enums cannot be emitted. Every enum member should be written with its real numeric value, whatever the enum's underlying type is.

For each enum member, the generator renames keyword names through PythonKeyWordAvoider, appends the docstring from EnumDocProvider, and then writes the value as `(int) Enum.Parse(type, enumName)`. That unboxing cast to int is where it breaks. When the enum is backed by long, ulong, uint, byte or another non-int type, a boxed value of that type cannot be unboxed as int, so generation fails instead of writing the value. As the existing comment notes, anything outside the int range can never be represented.

My plan is to convert the parsed value to `Enum.GetUnderlyingType(type)` with `Convert.ChangeType` and interpolate the result. The string then gives the plain number in the enum's own type, so a large ulong or a negative sbyte comes out exactly. Python integers are unbounded, so no range clamping is needed on the output side. Tests should cover an int enum (output unchanged), a ulong enum with a value above long.MaxValue, a negative long value, and a byte-backed enum.